In the main menu's ad-showing code, the Android platform checks spell out the fully qualified UnityEngine.Application, while the neighbouring calls such as Application.OpenURL use the short name. The mixed style makes the code harder to read. The checks should use the same short form as the rest of the file, with behaviour unchanged.

In these three branches of MainMenu, each one shows the interstitial, creates a new InterstitialAd, and calls a CBUIManager method, either ShowMoreApps or ShowInterstitial. The CBUIManager call happens only when the platform equals RuntimePlatform.Android, and that comparison is written as UnityEngine.Application.platform. A few lines later the same branches call Application.OpenURL without the namespace. So the short name must already resolve to UnityEngine.Application here, probably through a using directive at the top of the file. The qualified form is just inconsistent.

I'll change the three conditions to Application.platform so they match the surrounding calls. The other option is to qualify every Application reference, but that spreads noise instead of removing it. Nothing else needs to change. The one risk is a different Application type coming into scope, but the existing OpenURL calls in the same branches already rely on the short name resolving correctly. Behaviour is identical, so no test pins anything new. A build check that the file compiles is enough.